The helper that picks the output PST path in OutlookRecovery uses misleading local names. mySourceOSTPath holds a PST destination, not an OST source, and date2 has no first date. Readers should be able to tell what each variable holds without tracing it.

NewPstPath builds targetFolderPath plus a backslash plus DestinationStoreName plus ".pst". If that file already exists, it takes DateTime.Now.ToString(), strips slashes, backslashes, colons and ".eml", and rebuilds the path with that stamp after the store name. The variable mySourceOSTPath suggests an OST input, yet it only ever holds a PST output path. date2 suggests a second timestamp that does not exist. I'll rename them to pstPath and date and leave every expression and call exactly as it is. The unused _path parameter and the odd ".eml" replacement on a date string are unclear but outside this cleanup, so I leave them alone.

This is part of a wider naming pass across the form's partial classes, covering the browse and exit handlers, SearchNode, TxtReadUnicode and the folder-path builders, so the names stay consistent. Behaviour should not change. A test can pin down that an existing PST still yields a distinct, timestamped path in the same folder.